Two problems in the Omnibees channel integration. When the communication user name or password contains XML special characters such as &, < or quotes, the SOAP envelope we build is malformed and the request fails. Credentials must go into the header as proper XML text, so any valid password works. Also, when building per-guest rate amounts for extra adults, if there is neither a price for that occupancy nor a hotel FillAdultPrice, we still send an empty base-by-guest amount entry with no amount, code or guest count. Only complete entries should be sent.

The envelope builder concatenates OmnibeesUserCode, GetComunicationUser() and GetComunicationPassword() straight into the header markup. The comment beside it even says they go in without XML escaping. A password with & or < produces invalid XML, which the remote endpoint will reject. I'll pass the user name and password through System.Security.SecurityElement.Escape. It handles the five XML special characters and is available without extra dependencies. Building the whole envelope with XmlDocument or XmlWriter would be cleaner, but the body is spliced in from inNode.OuterXml. A minimal escape keeps the existing string shape and the empty-string fallback for unknown post types. I'm leaving UserCode as is for now. It probably holds a numeric or controlled identifier, but that is worth a look. I'll update the comment so it no longer describes unescaped concatenation. Escape returns null for null input, so a missing user simply yields empty element text, as before.

In the extra-adult pricing block, price_guest is created and added to amts right away. Only afterwards does the code check whether ocupancyNoHab1_1 exists or _hotel.FillAdultPrice has a value. When neither holds, the outer condition can still be true through chPMSInfo.ExtraAdults defaulting to true. The element then stays in the list with only AmountAfterTaxSpecified set. The comment documents exactly that leftover. I'll move the add inside the inner condition, so the object is created but only appended once we know it will be filled. Removing the element in an else branch would work too, but not adding it is simpler. The comment needs rewording to match.

Tests should build an envelope with a password containing &, < and a quote, then confirm it parses as XML and round-trips the original value. For pricing, they should cover extra adults with no matching occupancy price and no FillAdultPrice. No empty guest amount should appear, and the existing cases with a price or FillAdultPrice should still emit one populated entry.